Loading the Utilities class under Mono fails because WPF is absent there. That breaks its file and link helpers, which the shell's content models use and which we want to test under Mono. The helpers should work without WPF, and Windows behaviour should stay the same.

Today STANDARD_FONT_FAMILY is a public static field set to new FontFamily("Arial"). That initializer runs the first time the class is touched. Under Mono without WPF, any first call into Utilities, such as a path helper, dies in the type initializer. I make it a property that creates the font on first use. I keep the backing field typed as object rather than FontFamily so that the class layout probably no longer needs the WPF type loaded. Callers still read STANDARD_FONT_FAMILY by the same name and get a FontFamily. A plain lazy field of type FontFamily might still pull the type in.

The dispatch helper calls UIDispatcher.BeginInvoke(action). I switch it to the overload that takes DispatcherPriority.Normal plus the delegate. It is probably the more widely available overload on Mono's WindowsBase, and Normal is the priority the short form uses anyway. A test should pin down two things. First, the content models run through Utilities under Mono. Second, queuing work to a dispatcher that never runs does not throw.